When a newly arrived file disappears while we are still waiting for it to become readable, the callers only find out by checking `File.Exists` again afterward. There is a race: the file could vanish after that check, or reappear. The wait itself should report whether the file was actually readable, so a scan job is queued only for files that were seen as readable.

Today `WaitForFile` sleeps for one second. It then loops while `File.Exists(fullPath)`, tries to open a `StreamReader`, and on failure sleeps with a backoff that doubles up to 60. It breaks out once the open succeeds. It returns void, so `StartScan` calls `File.Exists(path)` a second time to decide whether to queue the `ScanRequest`. That second check is separate from the one observation that matters, the successful open, and it may not agree with it. I will make `WaitForFile` return true from inside the using block where the break is now, and false once the loop ends because the file is gone. `StartScan` then queues the job only on true and still returns "done" either way.

The service-side watcher has its own copy of `WaitForFile` with the same shape. It needs the same bool return, and its extra existence check should go too, so the two stay consistent. I am keeping the helpers separate rather than merging them, because they differ in timing.

A test should cover two cases. A file that is deleted before it ever becomes readable adds no job. A file that becomes readable after a retry adds exactly one job.